The test code and the library code both call Module1 helpers under short names that say nothing, such as gvx and gwq for CString setup and copying, gwh for dialog data exchange, gyb and gyc for raw archive writes and reads, and epi for dialog creation. Reading a test means guessing what each call does. The calls should use descriptive names, and the tests should behave exactly as they do today.

The model tests build a CSokutenZokusei and a CBlockZokusei by hand. They set up the CString slot at offset 24 or 20 with gvx, then fill it with gwq from NewAnsiString, and only then exercise AddLine, Copy and the other calls. The calls work, but nothing about gvx or gwq tells a reader that one constructs an ATL.CStringT in place and the other assigns to it. Next to them, already readable overloads like Construct and Assign (for CPointD, CAveArea and CExpiry_msg) make the opaque names stand out even more.

I am renaming the CString helpers to the existing overload names Construct and Assign rather than to something new like ConstructString. The CStringT* parameter type already tells the overloads apart, and Module1's own copy routines already call Assign(CPointD*) right next to where they copy the CString. The same reasoning covers foq and fop becoming Write and Read on archives with a double, gyb and gyc becoming Write and Read with a buffer and length, gwh becoming UpdateData, epi becoming Create, and hax becoming SelectGdiObject. hax keeps a distinct name because it takes an HDC, not a CDC. One thing still needs checking: every new overload must resolve without ambiguity. This matters most for Write/Read with a byte pointer versus a ushort pointer, and for Assign with CStringT* versus CStringT* plus sbyte*.

Behaviour must not change, so the existing tests are the guard. ModelTests still needs the name shared into the copy and the fields copied by Copy. ArchiveTests still needs Read to return 4 for the "abc" string written with WriteCString. DialogTests still needs UpdateData to return 0 for out-of-range values and 1 at the max. All call sites across the project need updating together, or the build breaks.